The parameter analysis view model and the module debugger view model carry several confusing or misspelled local names. The loop variable for the parameter list is called "samples", even though each item is a parameter that owns a Samples collection. An out variable is spelled "hexAdddress". A short "pa" holds a parsed address. Parameters use snake_case "use_hex" where everything else is camelCase. A method is named "SentParameterToAnalysis", and a line series is named "columnSeries". These names mislead readers and make the code harder to maintain. The names should say what they hold. Behavior must stay exactly the same.

The analysis view model rebuilds each parameter's register from its text fields. It parses ParameterAddress into a variable named pa, and a hex flag comes back through an out parameter. It then constructs an XmlRegister from those values. AddDataCommand parses DataAddress into addr, with an out variable spelled hexAdddress. It then adds DataAmount parameters spaced by the data type's byte length. The plotting code loops over Parameters with a variable named samples and reads samples.Samples[i].Value. That reads as "samples of samples" and hides the fact that each item is an AnalyzeParameterViewModel. SetToAnalysis takes a use_hex argument, which breaks the camelCase convention the rest of the file follows, for example useHex in the register loop.

None of this is a functional bug. The need is readability. A reader of the plot loop could easily assume the LineSeries Tag holds a sample collection rather than the parameter itself, which matters to anything that later reads Tag back. So I rename samples to parameter, pa to address, hexAdddress to hexAddress, and use_hex to useHex. Adding a comment instead would leave the misleading names in place. A broader restructuring would be out of proportion to a naming cleanup.

The companion view model has to change in step. It has a private SentParameterToAnalysis callback that forwards to SetToAnalysis with a use_hex argument. "Sent" is the wrong tense for an action method, so it becomes SendParameterToAnalysis with useHex. The place that passes it as a delegate into the parameter constructor must use the new name. In the same file, a LineSeries is stored in a variable called columnSeries, which suggests a different chart type. I rename it to lineSeries at both its declaration and where it is added to PlotModel.Series.

The edge cases are about scope, not values. The renamed address local in the register loop must not collide with anything else in that scope. The parameter of SetToAnalysis is already called address, but it is a different method, so there is no clash. Parameter names are part of a C# method's surface for named arguments. If any caller invokes SetToAnalysis or the send method with a named use_hex argument, that call would break, so I will search the project for such uses before finishing. The method is private, which limits the search to its own class. XAML bindings only touch properties, and none are renamed here, so bindings should be unaffected. A quick check for reflection on these member names would still be prudent.

Since behavior is unchanged, tests should confirm equivalence rather than new features. Several things are worth pinning down: AddDataCommand adds DataAmount parameters at addr plus multiples of the byte length, with the hex flag carried through. SetToAnalysis clears Parameters and leaves exactly one entry with the given address and hex flag. Each plotted LineSeries has its Tag set to the corresponding parameter object. The main safeguard is that the solution compiles cleanly.